The password-change cmdlet no longer builds against the current ONTAPI library: it names connection-type and server-protocol enum members that the library does not define. It needs to compile again and still refresh the active credential when the user changes their own password.

Right now, after a successful UseradminUserModifyPassword call, the cmdlet checks whether Controller.GetConnectionType() is HttpConnection or HttpsConnection. It then checks whether Controller.Protocol is Http or Https, and if so it looks for the active credential to update. Those member names do not match the ConnectionType and ServerProtocol enums the rest of the SDK now uses. Elsewhere the code refers to PFILER, CLUSTER, VFILER_TUNNEL, VSERVER_TUNNEL, HTTP, HTTPS and RPC, so this file probably fails to compile.

I'll rename the references in place, in line with the other files, rather than add an alias or wrapper. A direct controller connection is PFILER, and the protocols become HTTP and HTTPS. Both old connection members map to PFILER, so the first condition in effect tests a single value. The protocol check still excludes RPC controllers. A test should check that changing the current user's password over HTTP or HTTPS updates the stored credential, and that an RPC-protocol controller is left untouched.